On Mono, empty cells in the product-quality ranking grid (dgvDL) come out blank, even though the column defines a NullValue to show in their place. On .NET the same cells show that value. The Excel export of the ranking sheet inherits the blank as well. Users should see the column's NullValue both on screen and in the exported sheet, so the report reads the same on every runtime.

The test for this screen checks dgvDL only by goods code, and the export check expects an empty string in the last column of row 3 of "产品质量排行榜". That expectation encodes the Mono behaviour. Mono renders DBNull as empty text and ignores the column style's NullValue. In the shared grid control, merging the row's default style can also let an empty NullValue override the column's. I plan to fix this once in C_DataGridView's OnCellFormatting rather than patching this one report. When the effective NullValue is an empty string, I fall back to the column's DefaultCellStyle.NullValue. I substitute it only when the value is null or DBNull, no formatting has been applied yet, and the NullValue is a non-empty string. This leaves real values and already-formatted cells alone. The export probably reads formatted cell text, so that last cell should turn into "0", but I still need to confirm how the export reads cells.

The test needs to pin this down in two places. On screen, column a4T2 of dgvDL should read "4" for the row with data and "0" for the empty one. In the export, row 3 of the ranking sheet should end in "0" instead of "". Both checks rely on the a4T2 column actually defining "0" as its NullValue, and I should verify that in the screen's designer.